The quarter members of the B2WMonth enum are being renamed, and every place that uses them has to follow. This RSV import code maps period codes to quarters using a mix of names (Q1, Quarter2, M9, Quarter4) that no longer match the new naming. It needs to use the same quarter names as the export and check code, so the project builds and all period mappings read the same way.

Right now this switch turns an RSV period code into a B2WMonth. Codes 21, 51 and 83 go to Q1. Codes 31, 52 and 84 go to Quarter2. Codes 33, 53 and 85 go to M9. Codes 34, 90 and 86 go to Quarter4. Anything else falls to B2WMonth.None. The sibling import, the export code that writes 21/31/33/34 and 51/52/53/90, and the Y2020–Y2026 checks all move to Quartal1..Quartal4. This file has to move too, or it will probably stop compiling once the old member names go away. The names Q1 and M9 are unclear. They are presumably the first quarter and the nine-month period, the same values as Quarter1 and Quarter3. Before I treat this as a pure rename, I need to check that their underlying values really match. If they don't, the mapping for those codes changes behaviour and is not just renamed.

I prefer one consistent set of names over keeping aliases. Aliases would let this file keep its own vocabulary while everything else reads Quartal*. I leave the default branch setting rMonth to None as it is. Other files not yet updated still need a look. A test should check that each of the twelve codes maps to the expected quarter, and that an unknown code gives None. It should also check that export-then-import round-trips each quarter for every person nature.